When a payroll receipt has several OtroPago entries, each one ends up with the last SubsidioAlEmpleo row in the whole document. It does not get the subsidy declared under it. The same happens with CompensacionSaldosAFavor. So an other-payment can show a subsidy or balance compensation that belongs to a different payment, and a payment that has none can still show one. Each other-payment should carry only the subsidy and compensation nested under it in the XML. Documents whose tables are not linked to OtroPago should still load as they do now.

While mapping each OtroPago row, the loader iterates over every row of the SubsidioAlEmpleo table. For each one it builds a SubsidioAlEmpleoEntity and assigns it, so later rows overwrite earlier ones. The CompensacionSaldosAFavor block works the same way. The existing comment already says this: every payment receives the last row's subsidy whatever payment that row came from. The cause is that the loop never uses the parent row `dr` at all. It reads the flat table, not the rows that belong to this OtroPago.

A DataSet loaded from XML usually builds nested relations between parent and child elements. I can look for a DataRelation in the child table's ParentRelations whose ParentTable is the OtroPago table, then call `dr.GetChildRows(rel)`. I don't want to hardcode a relation name such as "OtroPago_SubsidioAlEmpleo", or the auto-generated "_Id" key columns. Those depend on how the DataSet was inferred. Matching on ParentTable is sturdier. Both blocks need the same lookup, so a small private helper taking the parent row and the child table keeps it in one place.

For the fallback, when no relation to the parent table exists, I return `hija.Select()`, which gives every row. That keeps today's behaviour, last row wins, for inputs that aren't nested. It isn't right in the multi-payment case, but it doesn't break anything that loads now. The comments above both loops have to be rewritten to describe the new rule. If several relations point to the same parent table, the first match is used. I'll check that the code inside each loop still reads values from the loop variable and not from the table, because the column checks use the table and that is fine.

A test should load a receipt with two OtroPago elements, only one of them carrying a SubsidioAlEmpleo. It should assert that the subsidy lands on that payment and the other payment has none. A second test should do the same with two payments that each have a different CompensacionSaldosAFavor and check each keeps its own. A third test should load a single-payment document and confirm its result is unchanged.